The wizard page that locks the selected job in the import and main documents refers to its lock message through a bare `Resources` name. That reference probably does not resolve to the module's own resource class. The lock message should come unambiguously from the module's resources so the page builds and shows the right text.

When the import or main document is being edited, the page calls `JobLock.LockSelectedJob` on that document's connection. It passes `Resources.JobLockMessageDuringImport` as the lock message. The bare `Resources` name probably either fails to resolve from the `Wizard.Pages` namespace or collides with another `Resources` type brought in by a using directive. In that case the string comes from the wrong place, or the file does not compile.

I will qualify both references as `Properties.Resources`. That is the same form the sibling import page uses for its progress texts and log file names. It is more local and clearer than adding a using directive or an alias, either of which could shadow other `Resources` usages in the file. Both branches need the change, because each document can be locked on its own. Other files in the wizard probably need the same qualification, so I should check them. A build, plus a check that the lock message shows the expected text during import, pins this down.